Several enums in the common library lack members that other projects already refer to, so those callers do not build. The resource scheduling code needs two more licensable features. The line item rows need three extended price kinds, an explicit "no column" kind and a splitter width column that counts as its own column. The special order screens need two more engineering task states. Please add these without changing the numeric value of any existing member, since stored and licensed values depend on them.

Today the feature enum ends at the Workflow group after ResourceScheduling = 16. The column enum, probably LineItemDisplayColumns, defines SplitterWidth as an alias of Splitter. The price kind enum ends at SubTotalManufacturerPrice, and the status enum ends at Ready = 23, Waiting = 24. Callers elsewhere name members that these enums do not have.

The splitter alias is the tricky part. The header builds a column list that holds each value once, so SplitterWidth sharing Splitter's value would collide with it. I drop the alias and re-add SplitterWidth after PKNumber as its own value, followed by None. Appending keeps every existing value where it is, and CommentRoom is pinned to CtrExtPrice + 1, so removing the alias does not move it. I still need to check every use of SplitterWidth, because any code that relied on it equalling Splitter now gets a different column. For the feature enum I give ImagingXP and ParadigmCalendars explicit values, 18 and 19, because they act as licence keys and must stay fixed. Pending and ReadyToStart continue the explicit numbering at 25 and 26. The three extended price kinds are appended after SubTotalManufacturerPrice, so they take the next values without renumbering anything before them.

Enums in the other files get matching additions, such as the External line type, the note change reason and the requeued status. Tests should confirm that the existing members keep their numeric values. They should also check that SplitterWidth no longer equals Splitter, that the new members resolve to the values I assign, and that a header column list containing both Splitter and SplitterWidth holds two separate entries.